The `MapInfo` class packs several serialized fields into one declaration and writes its position properties as one-liners. This is hard to read and review, and unlike the style used elsewhere. I want one field per declaration and expanded property bodies, with no change to behavior or the XML format.

Right now `MapInfo` declares `MapX, MapY, MapZ` in one `[XmlAttribute]` field line and `SpawnX, SpawnY, SpawnZ` in another. `MapPos` and `PlayerSpawnPos` are written as single-line getters that build a `Vector3` from those fields. In C#, an attribute on a multi-variable field declaration applies to every variable in it, so each coordinate is already serialized as its own XML attribute. Splitting them into separate declarations, each with its own `[XmlAttribute]`, therefore keeps the serialized names and output the same. Expanding the property getters onto several lines is purely a layout change.

I'm not renaming, reordering semantics, or turning the getters into auto-properties or expression bodies. Any of those could change what `XmlSerializer` sees, or drift from the brace style the task asks for. No other files are being reformatted along with this one. A useful check is a round-trip test: load an existing map XML, confirm `MapPos` and `PlayerSpawnPos` match, and re-serialize to identical attributes.